Several names across the codebase mislead readers. Examples are the LineDraw parameters q and w, documented as Tile A and Tile B, a mountain check that really reports a clear line, and a "Euler" distance that is Euclidean. Names should say what things do, so the code is easier to read and maintain.

In Grid, LineDraw takes parameters named q and w. Its XML doc describes them as Tile A and Tile B, and the body immediately turns them into aHex and bHex. The single letters fit neither the docs nor the local names. Renaming them to a and b lines up the signature, the param tags and the locals. The body does the same thing, and callers pass the tiles by position, so they should not break. A named-argument call would break, though, so I still need to grep for "q:" or "w:" uses.

This is part of a wider naming cleanup. HasMountain in GameManager returns true when the line is clear, so it becomes IsLineClear, along with its use in the wiring loop and in StartTests. PrinterScannerr becomes RandomIndexInColumn, EulerDistance becomes EuclideanDistance, and IsReCording becomes SetRecording, with every call site updated. Behaviour should not change, so the existing wire and end-game tests should pass once they use the new names.